There is no reusable way to filter companies by a regulatory authority and the public number registered under it. Each caller has to rebuild that query. I want one shared, composable filter on company queries that matches on authority value and public number together, so lookups stay consistent.

This file holds query extensions on `IQueryable<Company>`, including one that projects to a model with `CompanyId` and `DisableAddOffices`. Nothing here narrows companies by authority. Code that needs "the company with authority X and public number Y" probably writes its own `Where` over `Authorities`. The company authority save logic keys rows by company and authority and stores `PublicNumber` on each. So a match has to check both values on the same company-authority entry, not check them separately across the collection.

I'll add an extension that stays an `IQueryable` and uses `Any` over `company.Authorities`, comparing `Authority.Value` and `PublicNumber` inside one predicate. That keeps it translatable and chainable with the existing extensions. I'm also dropping the unused `Models.Interfaces` using. Callers that hand-roll this filter still need a look.

A test should confirm that a company matches only when a single authority entry has both the given value and number. A company where the value and the number sit on different entries must not match.